Some requests cannot be allowed to fail, but `MyWebRequest.Post` gives up whenever the caller's error-dialog type says so. Other requests must go out before the user has a token, and today they always carry an empty `X-USER-TOKEN` header. `Post` should accept an `isMustGet` option that keeps retrying with a dialog, and an `allowNoTokenPost` option that leaves the header off when there is no token. Callers also need the HTTP status of the last call through `getResponseCode`, which should be 0 after a failure. Finally, the user's language choice is lost when account data is reset.

Today `Post` takes an `ErrorDialogType`, and that type alone decides what happens after a server error. With NONE it yields false right away. Other types show a dialog or retry silently. Before `UnityWebRequest.Post` is sent, the header is always set from `NBPTMainSystem.userToken`. The only result a caller gets back is the bool left in the enumerator's Current. Nothing keeps the status code once the request object goes out of scope.

For the must-succeed case, I don't want every caller to pick the right dialog type by hand. Instead, an `isMustGet` flag at the top of `Post` changes `errorDialogType` to OK_RETRY, so the user sees the error and the call is tried again. The exception is NONE_RETRY, which already retries forever without a dialog, so I leave it as it is. Putting this at the entry point means the retry loop below stays unchanged.

For requests sent before registration, `allowNoTokenPost` skips the header only when the token is null or empty. If the flag is false, or a token exists, the header is set exactly as before, so existing callers don't change.

For the status code, I keep a private static `responseCode`, assign it right after `request.Send()` returns, and expose it through `getResponseCode`. Because it is assigned on every attempt, a retried request ends up with the last attempt's code. A failure has to read as 0, not as the stale 4xx or 5xx. So I clear it in the NONE early exit, which yields and breaks before the common exit, and again at the end whenever `result` is false. I also write the same outcome into `WebRequestManager.ret` on both exits. Code that waits on `Post` through `StartCoroutine` and can't easily reach the enumerator's Current can then still read the result. Callers that read Current, such as the side story start in the scenario album, keep working.

The language fix sits in the routine that wipes PlayerPrefs after setting `userStatus.userID`. It saves a few keys before the wipe and restores them after. For `nbpt_language_type` it uses `GetString` and `SetString` with a default of "_ja". The key is probably now written as an int elsewhere. PlayerPrefs keeps string and int entries separately, so the string read misses the stored int and returns the default. The restore then writes a string the rest of the game won't read as the language. I read and write the key with `GetInt` and `SetInt` and a default of 3. Before finishing, I still need to check that 3 is the intended default index and that every other reader of this key uses the int form.

Tests should check four things. First, `getResponseCode` returns the real status after a success and 0 after any failed path, including NONE. Second, `WebRequestManager.ret` always equals the bool that `Post` yields. Third, `isMustGet` with NONE ends in a retried dialog rather than an immediate false. Fourth, the token header is absent only when `allowNoTokenPost` is true and the token is empty. A reset test should also confirm that a stored language index survives the wipe.